When a chosen database fails (it cannot be opened, or its version is below 6.3.0), the program still acts as if an archive is connected. Archive and device commands stay enabled, and old connections stay open when the bundled database is loaded as a fallback. A failed choice should leave the program clearly without a database.

Right now "connected" means only that connIntegr is not null. A failed selection leaves the OleDbConnection objects behind, so startup, isConnE and the menu re-enable code all treat the state as valid. verDB already exists for the version check, so I can use verDB == 0 to mean "no validated database". I set it to 0 on every failure path: both failure branches in connectDBDefault, and the too-old-version branch in the selection code. Each of these checks then tests connIntegr != null and verDB != 0. The other option is nulling the connections, but some code reads connIntegr.DataSource or closes it afterwards, which is probably riskier.

connectDBDefault also creates new connections while old ones may still be open, so I close any existing ones first. The selection code should close before creating, not after. A test should pick an outdated database and check that the archive commands are disabled and the title says the database is missing.